Three of the invoice tests in the Eagle2CSClass test class each open with the same several lines of setup. Each makes an order line, makes a delivery instruction for that customer, delivers 10 of the order line, records the delivery ID, opens a customer invoice instruction and records its ID. The copies have already drifted in layout, and any change to how this fixture is built has to be made three times. I want that shared setup stated once, with each test keeping only the steps that make it different, and with no change to what any test checks.

Right now Invoice_MarksTheDeliveryInvoiced, Invoice_ItemOfAPrintedInvoiceIsKept and Invoice_FailedInsertLeavesTheDeliveryOpen each build the same fixture by hand. They call OrderLine to get a customer, a product and an order ID. They call ESale.新產品交貨指示 for that customer with a unique "DN" number. They call ESale.增產品交貨 to deliver 10m of the order line, then read EVar.piDeliveryID. Then they call ESale.新客戶發票指示 with a unique "IV" number, dated today and due in 30 days, and read EVar.piInvoiceInstID. The block is identical in all three, apart from a blank line in the first one. Nothing else in these tests uses iProductID, and after this setup the order ID and customer ID are not used again either.

The problem is plain duplication. Each ESale call takes a long list of positional arguments, so a copy that drifts would be hard to spot. The file already handles this kind of setup with small private static helpers: OrderLine returns the order ID and hands back the customer and product IDs through out parameters. I'll follow that pattern and add one more helper next to it.

Each test needs exactly two values from the setup: the delivery ID and the invoice instruction ID. I'll mirror OrderLine, returning the invoice instruction ID and passing the delivery ID back through an out parameter. A tuple or a small result class would also work. But the out-parameter style keeps the file consistent, and it avoids depending on language features the project may or may not target, which I'd need to check. Splitting the work into two helpers, one for the delivery and one for the invoice instruction, would add a layer for no gain, because every caller needs both.

Ordering matters, because the ESale methods report their results through the shared EVar fields. The helper has to capture EVar.piDeliveryID right after 增產品交貨 and before 新客戶發票指示 runs, since the second call might touch other EVar state. After that it returns EVar.piInvoiceInstID. This matches the order the tests use today. In Invoice_ItemOfAPrintedInvoiceIsKept the call to 讀客戶發票指示 comes after the setup and stays in the test, so it still runs on the instruction the helper returns. In the failed-insert test, the competing SqlConnection is opened after the setup, so moving the setup into a helper does not change when that second connection commits its InvoiceID.

The helper does not assert NVar.SUCCESS after each step, and neither did the inline code, so behaviour on a setup failure stays the same. I'll put a doc comment on the helper, in the same one-line style the other helpers use. It should say that the helper delivers a 10-unit order line in full, opens an invoice instruction for the same customer, and returns the instruction's ID. That way a reader of each test knows the fixture without opening the helper.

No production code changes. The check is that all three tests still pass with exactly the assertions they have now. In particular, the first test must still show the delivery marked invoiced after 增客戶發票_標產品交貨_已發票及解決 with 120m, and the failed-insert test must still show the delivery left open. If any of them changes result, that would mean the setup order or the captured IDs differ from the inline version, and I'd look at the EVar capture first.